The food tests build their table by hand: one chair child, wired chairs field, a manually added remove action. The real game table is placed from the object database with two chairs. As a result the tests exercise a fake object rather than what players get. The tests should use the real placed table and still check that a kin eating at it occupies a chair and blocks its removal.

Today the table helper in the food tests creates a bare GameObject. It adds ContextActions and a single child tagged "Table" as the chair, and sets the Table component's "chairs" field through Wiring to that one chair. It then activates the object and adds a RemoveObject action itself. That mirrors the prefab only loosely, and it drifts whenever the prefab changes. Instead I'll instantiate the prefab from Engine.ObjectManager.GetPrefabFromName("Table"), position it, and register it with Engine.ObjectTracker.TrackObject, the way the other test helpers for Bed, Cot and machines are moving. I'm relying on the prefab to carry its own ContextActions and remove action. That needs a look, because the assertion on DisabledActions depends on it.

The real table has two chairs, not one. So the existing check is no longer valid as written. That check expects ReserveChair to fail while a kin is eating. Now one further ReserveChair should succeed and the next should fail, which pins the chair count at two with one taken. I then release the extra chair so the rest of the test, waiting for the EatAction to finish, sees the table as the kin left it. The RemoveObject action should still be disabled while a chair is in use.